The scene dump used by the play tests lists the scene name, each visible label's text and each visible sprite's name. It says nothing about sliders, so a test cannot read things like a health or progress bar from the dump. Each slider's current value should appear in it too.

Show() builds its text from the scene name and then walks the widgets. It writes the path and text of every UILabel and the path and sprite name of every UISprite, and skips any widget whose shown string is empty. A UISlider is not one of these widgets, so its value never reaches the text. Anything a bar conveys, such as fill or a countdown, stays hidden from tests that read Show(). That matters more now that the tests drive real prefabs instead of patched placeholders.

I'll add a second pass over Engine.FindAll<UISlider>() that writes each slider's path and value in the same "path: value" form, after the widgets. Sliders go in a separate loop, not into the widget switch, because that loop only visits widgets and a UISlider is not one. The summary comment needs to mention sliders. A test should read a known slider's path and check its value appears.